The configurator gives no way to open a print form in its designer from the main window. Opening it again may also create duplicate editors for the same print form. Users need to open a print form's designer, and a second request should bring the existing window to the front.

The main form already has a factory for the design editor. It builds a DesignEditorForm and hands it to AddMdiChildForm. There is nothing like that for print forms, so callers have no single place that opens a PrintFormDesignerForm as an MDI child. I'll add a method on the main form that takes the owning ConfigurationNode and the PrintForm. It walks Application.OpenForms looking for a PrintFormDesignerForm whose Module equals printForm.File. If it finds one, it activates that form and returns null. Otherwise it builds a new designer and adds it as an MDI child. I match on the file name rather than the PrintForm reference because the file is probably what identifies the module on disk, and SaveAll writes to it.

Callers must treat null as "already open". The owner argument is unused for now. The Configurator.Forms and Configurator.Controls usings look unneeded, so I'll drop them, though the build should confirm that. A test should open the same print form twice and check that there is one designer, that it is active, and that the second call returns null.